In the recent files menu, the "Remove" and "Remove All" options do nothing when clicked. Users expect "Remove" to drop the last entry and "Remove All" to clear the list. Right now a stale or unwanted entry can't be removed through the menu at all.

In the designer code, buttonItemRemove only gets its Text set. buttonItemRemoveAll gets ImagePaddingHorizontal, Name and Text. Neither item has a Click handler attached, so both menu entries show up but nothing happens when they are clicked. The fix is to subscribe each one in InitializeComponent. Remove goes to buttonItemRecentFilesOptionRemoveLast_Click, since the option means dropping the last entry. Remove All goes to buttonItemRecentFilesOptionRemoveAll_Click. Wiring them in the designer matches how the other items are hooked up, for example the outline En/Disable button.

The handler methods have to exist on the form with the standard (object, EventArgs) signature. Otherwise the designer file won't compile, so I still need to check the form's code file for them. Edge cases to cover are Remove on an empty list and keeping the stored list consistent with the menu. A test should click each item and check the recent list after: one entry fewer for Remove, empty for Remove All.